In the mail-pull routine, the local variable that holds the POP3 client is named with a single letter, `m`. It is used for cancellation, the reset-event wait, the timer flag and renewing the token source, so readers have to look back to learn what it is. It should be renamed to something descriptive, with no change in behaviour.

GetMail takes the client from `_pop3Helper.Pop3Client` and keeps it in `m`. It then cancels `m.TokenSource`, blocks on `m.ResetEvent.WaitOne()` and gives `m.TokenSource` a new CancellationTokenSource. Inside the handler, when there is no network, it clears `m.IsTimerRun`. In the always-run cleanup block it sets `m.ResetEvent`, clears `m.IsTimerRun` and renews the token source again. The cancel-and-wait handshake is subtle and depends on which object is being touched, so a one-letter name makes it harder to follow. I am renaming the local to `pop3Client` so it matches the property it comes from.

This is a rename only. Each access keeps its order and target, and the surrounding comments still hold. One thing to check: the handler is a closure attached only once, so it captures whatever the variable refers to. Renaming the local does not change what it captures, but every use inside the lambda must be updated together, or the code will not compile. I also need to make sure no other local named `pop3Client` is already in scope in that method. No new test is needed, because the existing pull and cancel behaviour should stay exactly the same.